The host tests open the pricing window by hand, and they can only dump grid contents to a diagnostic file. They cannot check what Main actually writes back to the scene. I want tests that open the window, act in it, and assert the scene keys and object info, so cancel, OK and new-file behaviour are pinned down.

Today each test that wants the pricing window has to register a callback with Ui.OnShown for DALSAVO.GfForm, call Entry("Main", result), and then read the result flag. After that the test has no simple way to query the scene. It ends up writing rows to a file instead of asserting on them. I'll add a helper in the Install module that does the register-then-call in the right order and returns Main's Boolean, so a test can wrap it in Assert.True. I'll add two small readers over a fresh Scene: SceneKey, which calls SceneGetCustomInfo(0, key), and ObjectInfo, which calls ObjectGetInfo(0, id, code). Tests then read through the same host API the plugin uses, with no separate copy of its storage.

The callback has to be registered before Entry runs. Main blocks while the form is shown, so registering afterwards would never fire. The tests should cover these cases. Cancel leaves KeyScnSetIsPlaced empty and object 1's info code 43 unchanged. OK stores the proposed set code in KeySetCode, and OnFileNewAfter clears it. Main with no objects in the scene returns False and shows its warning message.